The day-list export from the pharmacy Reports screen drops the last column of the list. The saved workbook has no value from the tenth cell of each row. The full row should come through, including the sale type ("Walk In") after the date. Without it, exported sales lose information that staff can see on screen.

Today `excell` writes `ITalk_Listview10` row by row into the worksheet. It reads the item text and sub-items 1 through 8, so it fills columns up to 9. The list view probably carries a tenth cell per item, which holds the "Walk In" sale type, and that cell is never copied. I'll add a write of `SubItems(9)` into column 10. I'll also update the summary comment so it requires ten cells per item instead of nine, since the indexing now reaches sub-item 9 and will throw on shorter items. The comment about how Excel gets created is misleading: it says the COM class id is used, but the code builds from the Application type. I'll correct that wording while I'm in the method and leave the unused GUID alone.

The existing test only checks that "3001", "Amoxil 500" and "2" start a row. That would pass even with the missing column. I'll make it pin down the whole tab-separated row: unit "Tab", an empty cell, "5.00", "10.00", "admin", today's date, then "Walk In". That way a dropped or shifted column fails the test. I'll also rename the temp file to DayList.xlsx. The Panadol row and the exclusion of "3002" stay as they are.